In the video reward box prize popup, the local that holds a car's total blueprint count is named `blueprintsFromCSV`. The value actually comes from `GameStatus.GetCarBlueprintsFromXML`, so the name misleads anyone reading or maintaining the blueprint arithmetic. The name should match the real data source, and behaviour must not change. This is part of a wider naming cleanup across the prize popups.

This popup fetches a car's total blueprint count in two places. One is when a prize names a car that is not yet in the local dealer list: the prize value is subtracted from the total and the result is clamped at 0. The other is `WriteBlueprintsStats`, which shows the unlocked count over the total. Both store the value from `GameStatus.GetCarBlueprintsFromXML` in a local called `blueprintsFromCSV`. The name suggests a CSV source that this code doesn't touch, so it is simply a misleading identifier. I'll rename it to `blueprintsFromXML` so it matches the getter. The daily reward popup has the same pattern and gets the same rename. Other popups are getting similar renames, such as turning `iD` into `slotNumber` and `temp` into `boxContent`.

This is a pure rename inside two method bodies. The subtraction, the clamp when the result is below zero, the `DealerCar` construction and the "unlocked/total" text all stay exactly as they are. Both locals are method-scoped, so nothing outside the file refers to them. No test should change behaviour. If there is coverage, it should still show that a prize larger than the total clamps remaining to 0, and that the stats text shows the total minus the remaining count over the total.